The maximum energy is a literal 10, repeated in three places: the default energy on first run, the value a full refill sets, and the check that decides whether to offer the refill video. Changing the cap means editing all three and risking a mismatch. The maximum should come from one value the class already holds, so the default, the refill and the video check always agree.

Right now EnergyManager repeats 10 in three places. The first-run read, ObscuredPrefs.GetInt("EnergyFull", 10), uses it as the fallback. FullFual sets sumFual to 10 and saves it under "EnergyFull". The video handler offers TaplighFunction.Instance.ShowVideoForFullEnergy only when sumFual < 10. The comments even say these should match. If someone raises the cap in one spot and misses another, new players could start below full, or the video could be offered while the tank is already full. Elsewhere the class already has a capFual field, so I'll point all three sites at it rather than adding another constant. That keeps one source of truth.

I still need to check how capFual is set. It has to hold its value before the first-run read, and it should be 10 so current behaviour stays the same. Other places in this class that might still use 10 also need a look. The strict less-than stays as it is, so the video is offered only below the cap. A test should confirm that a fresh install starts at capFual, that FullFual sets capFual, and that the video is offered at capFual − 1 but not at capFual.